In the big-map page indicator code, the field named togglePosition holds the fixed gap between neighbouring indicators. It is used both to size the parent and to place each indicator, so the name misleads readers into thinking it is a position. Rename it so its meaning is obvious. Behaviour must not change.

In BigmapToggleManager the float togglePosition (35f) is not a position. ToggleImageSetting multiplies it by (pageNum - 1) to get the parent rect's width, and by the index i to get each indicator's anchoredPosition x. So it is the per-step spacing, and the existing comment about four pages at 35 giving 105 already reads it that way. I'm renaming it to toggleSpacing. That beats leaving the name and adding a comment, because a comment would not follow the field to every place it is used.

The field is private and non-serialized, so no scene or prefab data depends on its name. The rename only has to cover its uses inside ToggleImageSetting. The sibling files are getting similar renames, such as nonClearNum to emptyZoneNum and lineDivNumY to lineThickness, so this fits a wider naming cleanup. Nothing about layout should change. A quick check is that four pages still give a 105-wide parent with indicators at x = 0, 35, 70 and 105.